After an Inventory Processing window is closed, opening a new one and running a process still reports status to the old, closed window. Only the currently open window should receive status messages from its runs, so stale closed forms stop reacting.

The form holds a WithEvents field, mvarMyRealCollection, and handles its StatusMessage event. According to the comment I'm writing, StatusMessage is Shared. That means the event doesn't belong to the instance at all, so any form that has ever wired a handler keeps getting notified. Each field assignment hooks this form's handler, and nothing unhooks it when the window closes. So a closed form keeps receiving messages from later runs, and it probably stays alive in memory because the shared event still references it.

VB detaches a WithEvents handler when the field is reassigned. The simplest fix is to set mvarMyRealCollection to Nothing in a FormClosed handler, instead of writing explicit RemoveHandler calls or turning the event into an instance event. Changing the event would touch the collection class and every other subscriber, which still needs a look. FormClosed runs once, after any cancellation in FormClosing has been decided, so a cancelled close doesn't unhook the handler.

A test should open a form, close it, open a second one, run a process, and assert that only the second form's handler fires.